The trace writer in the logging service logs Warn-level traces as Info, and it logs traces marked Off as Info too. Warnings should be logged as warnings, and Off traces should not be logged at all. This keeps log severity correct and filtering dependable.

Right now the switch on `level` has explicit cases only for Debug, Error and Fatal. Everything else goes to the default branch and calls `logger.Info(data)`. That branch catches Info, which is fine. It also catches Warn, which downgrades warnings. And it catches Off, so traces explicitly marked as not-to-be-logged still get written. The existing comment even documents this fall-through as the intended behaviour, which is the root of the problem. I'll add a Warn case that calls `logger.Warn(data)`. I'll also add an Off case that just breaks, and reword the comment to match.

Keeping the default as Info is still sensible, so that any unexpected level is recorded rather than lost. The logger returned by `loggerFactory.GetLogger()` probably exposes a Warn method like the other levels, but that needs a quick check. Tests should pin that Warn reaches `Warn`, Off reaches no logger method at all, and Info still reaches `Info`.